The waveform-curve helpers carry clutter that makes them harder to read than they need to be. There are throwaway locals that are only returned, a list built empty and then filled in a second step, an array allocated and then immediately replaced by an out-parameter read (with a comment explaining why that is harmless), odd spacing in register-read calls, and redundant brace blocks wrapping the Y and Y2 axis-scaling loops. I want these methods tidied so they read straightforwardly, with exactly the same behaviour: same channel names, same trigger-threshold words, same register values, same axis ranges. This is part of a wider tidy-up across the project.

In `ChannelConfig_Name`, the code creates an empty `channelconfigitems` list and then calls `AddRange(InitControl.ChannelConfig)`. Passing the source straight to the `List<ItemStruct>` constructor gives the same independent copy in one step. The comment just below matters here. It says the shared default list must never be handed out, so whatever form I use must still produce a new list and not an alias of `InitControl.ChannelConfig`. The copy constructor does that, so the guarantee holds.

The trigger-threshold method builds a `short[] data` from two `BitConverter.ToInt16` calls on the converted bytes and then returns it. Returning an implicitly typed `new[] { ... }` directly gives the same thing. Both elements are `short`, so the inferred element type is `short` and the return type is unchanged. The order is also unchanged: low word from offset 0 first, then the high word from offset 2, matching the P8-20/P8-21 comment above.

The register readers are where I need to be careful. `GetSampleChannel` and `GetByteNum` only need the stray space after the opening parenthesis removed. `GetStat` stores `(short)data[0]` in `num` and then casts it to `SampleStat`. Chaining the two casts inline is semantically identical: the register is still read as a signed 16-bit value before becoming the enum.

`CurrentTime` allocates `new ushort[2]` and then passes `data` as an `out` argument. The callee must assign an `out` parameter, so that allocation is always discarded, which is exactly what the existing comment admits. I can declare `data` without an initializer and drop that comment. The one edge case is a failed read, where `data` may come back with nothing useful in it. `CurrentTime` already returns 0 when `ecode != 0`, before any indexing, so the preallocation never protected anything. The low-word-first assembly after that check stays as it is.

In the axis-scaling method, each of the two `for` loops, over `YAxisList` and `Y2AxisList`, sits inside a bare brace block that adds nothing. `tMax`, `tMin` and `mag` are declared outside those blocks and shared by both loops, so removing the blocks changes no scoping. The per-loop `curves` variable is declared inside each loop body either way. The filters stay the same: `!item.IsY2Axis` for the first loop and `item.IsY2Axis` for the second. The `isChangedMag` handling, including mapping `mag == -1` to 0, also stays the same, so the result is only an indentation change. Other files are getting the same treatment in this pass, such as inlining out-variable declarations and a serializer local, and flattening a similar brace block in the Modbus parameter code. I'll probably scan the rest of this file for the same patterns, but nothing else here strictly has to change.

Since nothing should change in behaviour, a test should pin down the current outputs. `ChannelConfig_Name` should return the same names for a null list and for an explicit one. Changing the returned data must not modify `InitControl.ChannelConfig`. The trigger threshold for a known sample value and channel should produce the same two words in low-then-high order. With a stubbed Modbus layer, `GetStat` should map a raw register to the same `SampleStat`, `GetSampleChannel` and `GetByteNum` should sign-extend a register of 0xFFFF to -1, and `CurrentTime` should return 65541 for registers 0x0005 and 0x0001 and 0 on a read error. Finally, a pane with curves on both Y and Y2 axes, including an axis with no curves, should end up with identical scale Min, Max and Mag values.